The IRC client scatters magic numbers through its protocol logic. The 510-byte line-content limit used when batching MONITOR nicks is a bare literal. Protocol limits like this should be defined once and referenced by name, so the byte ceiling stays consistent wherever outgoing line length is checked.

When the client splits nicks into MONITOR batches, it measures the UTF-8 byte count of prefix plus candidate and compares it against a hard-coded 510. The nearby comment explains that 510 is the 512-byte IRC line minus CRLF. The same cleanup replaces other bare numbers in this class, such as the 4096 caps on recent message IDs and discarded batch refs, with named constants. This literal is the line-length one, so it belongs with the shared line-safety limit, not with a local constant. The likely home is the existing IrcLineSafety type's MaxContentBytes, though I still need to confirm that it equals 510.

Behaviour should not change. The strict greater-than comparison stays. The batch.Count > 0 guard also stays, so a single oversized nick is still sent alone rather than dropped. The comment can keep its explanation of the arithmetic. A test should check that a nick list whose joined length is exactly at the limit stays in one MONITOR line, and that one more byte starts a new line.